The cap highlight sequence in ActionController instantiates the energy highlight with a redundant "as GameObject" cast that adds noise and triggers IDE/analyzer warnings. Please tidy it up so the code is cleaner, with no change to how the highlight spawns or fades.

When the cap's DOScale tween to 0.4 completes, the callback instantiates energyHighLight at the cap's x and y with z set to 0, then fades its SpriteRenderer with DOFade over 0.25 seconds and destroys it after a one-second delay. The result of Instantiate goes through "as GameObject". If energyHighLight is declared as a GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject and the cast does nothing except draw a redundant-cast warning.

The fix is to drop the cast and leave the call itself alone. I still need to check the field's declared type: if it were a plain Object, removing the cast would break compilation, and the better fix would be to retype the field rather than keep the cast. Runtime behaviour should not change. A quick play-through should confirm the highlight still appears at the cap position, fades, and is destroyed.